In the weapon upgrade popup, tapping OK/close twice before it actually closes applies the level gain twice, so one payment yields two levels. A double tap should still give exactly one level per payment, and the test should cover that case.

Today OnClick_Close only checks that m_OpenTimer is not running and that m_UpgradeTimer is zero. It then reads DEF.GetHeroWeaponPlus(m_Weapon), adds one, and writes the target into page_hero.gSword (for the sword) and the stored weapon level. The popup does not close at once, so a second tap passes the same checks and runs the apply step again, adding one more level. The guard is too weak. m_UpgradeTimer cannot serve as the "already applied" marker because it gates the upgrade animation and is reset when the popup opens. So I add a separate closing flag. I set it on the first accepted close and reset it in the open path next to m_UpgradeTimer, so the next time the popup opens it works again.

In the test I tap close twice before the wait. I keep the existing asserts: plus level 1, gBestSword 1, gSword 1, coin 420, and the popup hidden. Together they show that one payment gives one level. While I am in RefreshInfo, the max-level branch should also hide the item-change and coin widgets next to m_POPMax. Otherwise a stale price stays on screen.